Several UI windows each carry their own copy of two pieces of code. One wires a panel button to call a method on the window, sizing its collider to 300×100×1. The other is a network callback that opens the connection-lost window when a command's reply is missing or not done. The copies are identical and drift-prone. There should be one shared version of each, so button wiring and "reply failed → show connection lost" behave the same everywhere.

Right now UIConnectionLost builds its retry button by hand. It finds "ui_connection_lost_button_retry" and fills a UIButtonSendParameters with CALL_METHOD targeting its own gameObject and "UI_Button_Retry". It gets or adds a UIButtonSend, destroys the object of a stray box collider that lives on another object, then gets or adds a BoxCollider of size 300×100×1 on the button. UINotEnough, UINotEnoughInventory, UIBarn and UIStore repeat that exact block in their UI_Button helpers. UINotEnough, UINotEnoughInventory and UIBarn also each define an identical callback: cast the response to BGCommand.BGCommandResponse, and if it is null or not isDone, call UIConnectionLost.get.UI_DoVisible().

I'll route the button wiring through UIScreenPrefabs.Button. It takes the button, the target, the method name, a numeric argument I pass as 0, and the collider size. Which field that 0 sets still needs a look, because the old code set ValueCallMethodString to empty and never set a number. The callback belongs on UIConnectionLost itself, since that window is what it shows, so I'll add a static Network_Command_Complete there that calls get.UI_DoVisible(). Callers then pass UIConnectionLost.Network_Command_Complete to SendCommand and drop their private copies. It has to be static so it can be passed without an instance. The null check stays, so a missing reply still shows the window.

A test should pin down three things. A null response opens the window. A response with isDone false opens it. A done response leaves it hidden. It should also confirm the retry button still calls UI_Button_Retry with a 300×100 collider.